The device-tree view model keeps tree node kinds as plain integers. Every check against TreeNodeType (JiTuanGongSi, WangGe, Group, ComDevice) casts the enum to int, and a few loops cast items with `as` to the type they already have. This makes the code noisy and lets any integer slip into a node-kind field without the compiler noticing. The node-kind fields on the organization items, the camera tree items and the checkbox parameters should carry the enum itself, so comparisons and initialisers read naturally. Tree building, expanding, checking and moving devices must behave exactly as they do now.

Right now this view model compares `organizationDeviceItem.treeNodeType`, `CameraItemVM.TreeNodeType` and `checkBoxParas.treeViewType` against `( int )TreeNodeType.X` everywhere. That happens when it decides whether to rebuild JiTuanGongSi or WangGe children, when it filters `currentCameraItem.Children` down to region and group nodes, when it collects checked ComDevice nodes into `m_leftCheckedItem`, when it expands non-device nodes, and in the left and right checkbox handlers. The "自定义监控目录" root node is also built with `treeNodeType = ( int )TreeNodeType.WangGe`. The casts exist only because the fields are typed as int. Nothing about the logic needs them.

The underlying need is to type these node-kind members as TreeNodeType. Once they hold the enum, each `( int )` cast becomes a compile error, because C# does not compare an int to an enum without a cast unless the value is the literal zero. So the casts have to go in the same step. Leaving the fields as int and tidying casts some other way, for example with local helpers or constants, would keep the weak typing, and that weak typing is the actual problem. Typing the fields is the smaller and more honest fix. The declarations of `OrganizationDeviceItem.treeNodeType`, `CameraItemVM.TreeNodeType` and the checkbox parameter's `treeViewType` live elsewhere, and I still need to check each of them and how it is populated. In particular, if any of them is filled from JSON or another integer source, I have to confirm that deserialization still maps the numeric values onto the enum.

While I'm in here I'll drop two redundant `as` casts. `item.Value as OrganizationDeviceItem` iterates `organizationDeviceModelListDict`, whose values are probably already OrganizationDeviceItem. `item as DeviceModel` walks `myGroupDeviceModelList`, which is probably already a list of DeviceModel. If those element types are what I expect, the `as` can never produce null, and removing it changes nothing except readability. If either collection turns out to be typed more loosely, the compiler will tell me, and I'll keep the cast there. The same pattern occurs in the regional-invasion message list elsewhere, and the patrol view model has a matching `(int)TreeNodeType.Camera` comparison. Those files need the identical treatment, and the patrol comparison breaks the build once the field types change.

On edge cases, each comparison stays value-for-value identical: the enum members keep their underlying numbers, so `==` and `!=` give the same results. I'll preserve every compound condition exactly. That includes the WangGe branch that requires a non-null, non-empty `organizationDeviceModelListDict`, and the JiTuanGongSi branch that checks `hasChildren` and then reads `.Count` on that dictionary without a null check. That unguarded read is existing behaviour, and I'm not touching it in this pass. The `treeType = "2"` string on the root node is a separate field and stays a string.

Anything else that assigns an int to these members needs a look: object initialisers, clone methods, and constructors in TreeDataManager or DeviceTreeFunction. Each will either need the enum value or an explicit cast at the boundary where raw data enters. Switch statements over the old int fields elsewhere should keep compiling if their case labels already use the enum with casts. They'll just need the casts stripped.

For tests, I want one that builds a small tree with a JiTuanGongSi root, a WangGe child carrying both sub-regions and devices, and a Group node. It should check that the child filter keeps exactly the region and group nodes, that checking a WangGe node in the left tree adds it to `m_LeftCheckedDic`, that only ComDevice nodes end up in `m_leftCheckedItem`, and that the custom monitoring root is created as a WangGe node. A round-trip through whatever deserializes these items should confirm that numeric node types still land on the right enum members.